The order management form has several gaps. When it closes, the caller is never told whether the order was changed, because the change flag has nowhere to go. Opening an order whose supplies grid has no STATUS column fails while the form loads. The rest of the form probably also expects things it cannot find here: a check that a customer has been chosen, a way to refresh the paid and remaining amounts, a lend bill status check, and a renamed supplier flag. The form should build, load without errors, and report changes back to whatever opened it.

Today Manage_Load reads the order id from paramList[0] and then sets resultList to a one-element array holding false. Manage_FormClosed writes IsDBChanged into resultList[1], but only when resultList.Length > 1. Since the form itself replaces resultList with a single slot, that condition is never true. Every save, confirmation or other edit sets IsDBChanged, and the flag is then dropped. The host cannot tell that it should refresh its list. The simplest fix is to create two slots in Manage_Load, false and false. The closing handler can stay as it is, and I only need to update its comment. I could instead grow the array inside FormClosed, but the load step is where the result shape is defined, so two slots from the start is clearer.

The STATUS problem is a plain null dereference. When is_show_supply_status is NULL or false, the code indexes vGcSupplies.Columns["STATUS"] and sets Visible on it. A grid view without that column returns null, and the load then fails. I'll guard the column lookup so that a missing column is simply skipped. The flag's meaning does not change.

The other files add stored-procedure command types, a move-confirm handler, an invoice sender to the Briririx ERP, a bank connection check and the Kanb token and transfer types. Code in those files probably refers to members of this class that do not exist yet. I'll add the following here:
- A customer guard that fails when ExtendedBtnEdit._choosed_id is -1. It shows "Үйлчлүүлэгч сонгоогүй байна." through SetOrShowErrMsg and returns false.
- A payment summary method that just calls _SupplyDataRefresh, since the delivery totals drive zasahDunSum and the remaining amount.
- A lend bill status method that calls LoadObject and returns true only when the lend bill table exists in ds and has rows.

I'm also renaming is_supplier_baraa_tatna to is_supplier_baraa_zaldatec. Every reader and writer of the old name still needs a check before I rename it.

Some of the new names are terse and their origin is unclear: rh, rq, rr for the table names and rl, rf for the state. I'll keep them, because other code probably refers to them by those names. rl is the name of the order list view the form was opened from. Nothing assigns it, so I set it to an empty string and comment that checks depending on the view stay off. rf is the warehouse; no warehouse is known here, so it is -1. I won't make up real values for either.

The lend bill check has to handle the table being absent entirely, not just empty. That is why I test ds.Tables.IndexOf(rq) >= 0 before reading Rows.Count. The customer guard uses an exact comparison with -1, which matches how the order-change command already passes _choosed_id as customer_id.

Tests should pin down four things:
- After opening with a valid paramList and closing, resultList has two entries and the second equals IsDBChanged.
- Loading with is_show_supply_status false against a view without STATUS raises no exception.
- The customer guard returns false and shows the message when nothing is chosen, and true otherwise.
- The lend bill check returns false when the lend bill table is missing or empty, and true when it has a row.